The pause menu forces Time.timeScale to 1 on every frame it is not paused. This cancels any pause set by other scripts, such as the level-complete freeze or the quit dialog. Its paused UI also never starts hidden. Pressing P should still toggle pause and resume, without overriding timeScale otherwise.

Today Update in pausemenu writes Time.timeScale every frame: 0 while paused, 1 otherwise. Any other script that freezes time gets reset on the next frame. That includes the level-completed path in personinst and the quit dialog. The initializer is also named start with a lowercase s, so Unity never calls it, and pausedUI is never hidden at startup. I'll rename it to Start, and do the same for the identical mistake in saveme. For timeScale, I'll write it only when P toggles paused, so the menu acts on the key alone. I'll keep the per-frame SetActive of pausedUI, since it only touches this menu's own object.

Once timeScale can stay at 0, anything that waits on scaled time may hang. The two-second wait in personinst should use WaitForSecondsRealtime, and snow_buttons should reset timeScale before loading scene 2, as normal_button already does. Tests should cover three things. After unpausing with P, setting timeScale to 0 externally must hold through a frame step. snow_buttons must leave timeScale at 1. The level-completed screen must appear even at the speed that freezes time.